The font drawing routine, the sprite helper above it, and parts of the block grid and progress bar drawing are full of casts that do nothing: values that are already float cast to float, an int length cast to int, a character cast to char before it is stored in an integer. The text routine also copies the caller's colour into a spare local just to pass it on. All this noise makes the vertex and UV math hard to read and review. I want these spots cleaned up while the rendered text and sprites stay pixel-for-pixel identical.

Right now the sprite helper builds its per-vertex colour array by repeating `((float)col.x)` and the other components four times each. The text routine stores `unicode.Length` through an `(int)` cast, reads each character as `(char)unicode[i]` into a `UInt32`, and fills `ImVertList` and `ImUVList` with expressions wrapped whole in `(float)(...)`. Before the loop it declares `limeVECTOR4 blackCol = col;` and passes `ref blackCol` to `limeDrawSprite` for every glyph. The grid and progress bar code has the same habit: `(float)getXForBlock(x)`, `(float)rows[y]/4.0f`, `(float)(pct*1)`, `(float)(2.0f/512)`.

None of these outer casts changes a value. The array slots are float, so the expressions on the right must already be float or implicitly convertible to it. If `x`, `y`, `scale` or the components of `col` were double, the bare assignments would fail to compile, so the compiler is the check here. The same goes for the characters. Going from `unicode[i]` to `UInt32` implicitly only works if the element type widens to uint without loss, which is true of char and ushort. The `(char)` step in between therefore adds nothing. `Length` is already int. In the grid code, `rows[y]/4.0f` is float division because of the float literal, and `*1.0f` already makes `(pgrid[i].type % 8)*1.0f/8.0f` float.

I have to be careful about which casts stay, because some of them do matter. The `(sbyte)` casts on `FontUnicodeDrawOffsetX/Y` and on W/H in the `limeDrawSprite` call reinterpret the stored bytes as signed values, so removing them would move glyphs. The inner `(float)` on `FontUnicodeW[pos]/(float)FontTpageW[tpage]` and the H version prevent integer division, so they stay as well. I only remove a cast when the operand already has the target type or converts to it implicitly with no loss.

Dropping `blackCol` changes more than looks. `limeDrawSprite` takes the colour by `ref`, so passing `ref col` lets the helper write to the caller's colour, where before it could only write to a copy. I still need to look at `limeDrawSprite` and confirm it only reads its colour argument. From the first hunk it seems to just read `col.x` through `col.w` into the colours array, but I'll check the whole body. `col` also has to be something I can pass by `ref`, meaning a plain parameter or local and not a readonly or `in` one. The compiler will report that if it's wrong. If `limeVECTOR4` is a class and not a struct, the old copy was already an alias for writes to its fields, and only a reassignment of the parameter would now reach the caller.

Nothing else has to change. These are local simplifications inside method bodies, no signatures move, and the other drawing files get the same kind of cleanup so the code base reads consistently. I'm keeping the `(short)` truncations for `dx`/`dy` and the `(int)` conversions of positions, since those narrow on purpose.

A test should render a fixed string, including some non-ASCII characters and glyphs with negative draw offsets, and check that `ImVertList`, `ImUVList` and `ImCurrentListPos` hold exactly the same values before and after the cleanup. It should also check that the caller's `col` is unchanged after the text call, which pins down the new `ref` aliasing. A quick visual check of the block grid, the match markers and the progress bar at a few `pct` values will confirm the sprite math is unchanged.